The test suite repeats itself in ways that make it slow to change. Other test classes drive a purchase or sale document by hand, repeating the steps that set up a transaction form, add a line and save it. Other tests hand-write Ledger insert strings that a seeding routine in the report tests already knows how to build. Two IGST tests each start by saving the same credit purchase. The same flows should be written once and reused across test classes, so that a change to how the form is driven only has to be made in one place.

In TransactionTests the helpers Open, AddLine and Save are private instance members. Open sets GlobalData.TransactionType and shows the form. AddLine fills item, quantity and rate, then fires TxtAmt_KeyPress with Enter. Save sets the account ID and looks up the account name, then clicks BtnSave1 with messages dismissed. Because these helpers are private, PesticideTests builds its sale order by hand. It sets TransactionType, fills TxtITemID, TxtQty, TxtRate and TxtTotal, clicks BtnAdd, then fills the account fields and saves. That is a second way of doing the same job, and it can fall out of step with the first. In the same way, ReportTests.Ledger is Private Shared, so AdminTests writes its own loop of raw Ledger insert strings with its own column order.

My fix is to make these helpers Friend Shared and call them through the class name. They use no instance state, so Shared costs nothing, and Friend keeps them inside the test project. I could move them into a separate shared helper module, but a visibility change is smaller and leaves them next to the tests that own them. The pesticide sale order then becomes Open("Sale Order"), AddLine(O, 1, 3, 100) and Save(O, 14). One thing still needs a check: AddLine goes through the amount key press rather than BtnAdd, and the total is worked out rather than typed in. I need to confirm that a Sale Order still picks up the line that way.

For AdminTests I build the date string once and call ReportTests.Ledger for the BankEntry, PAYMENT and DebitNote entries. Ledger writes a narration, and the old inserts did not. The Tally export assertions probably don't depend on that field, but I should check.

In TransactionTests I merge AWholesaleBillPostsItsIgst and ReturnsPostTheirIgst into AWholesaleBillAndReturnsPostTheirIgst. The return test repeated the credit purchase of 10 at 50. It can simply continue after the bill, reusing UTNO. The test should still assert 224.0 posted to account 102 for the bill, 112.0 posted to account 101 for the return, and that each voucher balances.